The hunter test fixture can only build a hunter with the presence sensor and nav mesh movement. That fixture is private to the hunter test class, so other test classes cannot reuse it. The runtime tests need the same generic hunter scheme: losing the player behind a wall or out of range, a vision sensor that sees through a fan of rays, a free mover, and menus that freeze enemies. The builder should be usable from other tests and should accept a different sensor or mover. The hunter's states, variables and actions must stay the same.

Today HunterTests has a private static Hunter(Vector3 at) and private state constants. It builds a GARVALIX_BrainHunter scheme with a fixed Presence() sensor and NavMove() movement, and four float variables: AttackDistance, SearchTimeOut, SearchRadius and NextAttackDelay. It adds an animator trigger and a sound on Attacking, and a change-state back to Patrolling on SearchFail. It creates the enemy with a "RightArm" child that carries a damage trigger. The runtime tests want to drive this same hunter with other parts, but they cannot reach the builder or the state numbers. They also cannot swap the sensor or the mover.

I'll make the constants and Hunter internal. Hunter gets two optional parameters, a GARVALIX_Sensor and a GARVALIX_Move, which default to null and fall back to Presence() and NavMove(). Existing callers keep working unchanged. Copying the scheme into RuntimeTests would be the other option, but the two copies would drift apart. Optional arguments keep one definition.

A vision sensor and a free mover read their settings from scheme variables by id. So the scheme needs variables they can point to. I'll append them after the existing four, so ids 0–3 keep their meaning. InSight (bool) and TargetPosition (Vector3) come at 4 and 5. MaxSpeed, MinSpeed, CloseThreshold and Deceleration come at 6–9. The runtime tests will set InSightVariableId = 4, TargetPosVariableId = 5 and MaxSpeedVariableId = 6 through DecelerationVariableId = 9, so this order must hold. The presence and nav mesh hunters simply ignore the extra variables. The vision sensor casts its rays from a "_Sensor" child, so Enemy also gets that child name. The tests then move it to local (0, 0.5, 0) to cast from above the ground.

The tests should pin down a few things. A presence-sensed hunter should drop from Chasing to Searching when a wall goes up or the player leaves. After that the sensor should report no sight, a distance of 100 and the last known position. A vision hunter should write true and the player's position into variables 4 and 5, and lose the player at z = 40. A free-moving hunter should reach Attacking with its z between 10 and 13 while the destination status is still InProgress. The edge I check is that passing null for the sensor while giving a mover still gets the default presence sensor. That's why I use null-coalescing rather than overloads.